The drawing records (MSO_DGG and the related structs) serialize themselves through a kernel32 CopyMemory P/Invoke. The library can only write these records on Windows. The struct-to-byte-array copies should work on any runtime and produce exactly the same bytes as before.

Right now MSO_DGG declares its own DllImport of CopyMemory from kernel32.dll. GetBytes takes the address of the by-value struct copy, pins the destination array and copies ByteLength bytes from the struct into it. The native dependency is the only reason this serialization is tied to Windows. Marshal.Copy(IntPtr, byte[], int, int) does the same raw copy from an unmanaged pointer into a managed array. So I can drop the extern and copy straight into Bytes starting at offset 0. Field order and packing still decide the output, so the bytes should come out unchanged. The fixed block around the array is no longer strictly needed for the copy, but I'll leave it alone to keep the edit small. The same pattern exists in MSO_SPLITMENUCOLORS, MSO_SP, MSO_DG, MSO_BSE and the SST struct, so I'll convert those together.

I'm also marking MsoDgg partial, as I do with MsoDg, MsoSplitMenuColors and MsoBSEData. That leaves room to add members in a separate file. A test should serialize an MSO_DGG with known field values and check the bytes against the little-endian layout. It should cover the four uints and the embedded part, and the length must equal ByteLength.